The mini recorder helper that flashes a short status line is named for errors, yet most of its calls are not errors. "Update in progress — please wait", "Couldn't list transcription models" and "No transcription model available" are passed with a Warning tone, and only some calls, such as "Recording no longer available", use the Error tone. Anyone reading the retry, redo or recording paths sees an error call and has to check the tone argument to learn it is only a warning. The helper should be named for what it does, showing a message in the given tone, with no change to what users see.

In the retry path I see the same guards many times. A retry is blocked while `App.IsExclusiveMaintenanceActive()` is true, the retained recording may be gone, listing runnable models may throw, and that list may be empty. Each guard but the later maintenance check releases the captured focus for its owner (`CapturedFocusOwner.Retry` or `CapturedFocusOwner.Redo`) and, where needed, clears the retry state. It then calls `EmitMiniRecorderError` with a fixed text and a `MiniRecorderTone`, and returns. The tone varies: the update-in-progress and model-listing cases pass `Warning`, and the lost-recording case passes `Error`. The recording path in the other part of `MainViewModel` uses the helper the same way. "Finish the open dialog first", "Nothing was recorded" and "No speech detected" are warnings, and failures to save or transcribe are errors.

The problem is only the name. The helper already takes the tone as an argument, so severity is the caller's choice, but the name fixes it at "error". That misleads readers, and it invites someone to add a separate warning helper or to send real warnings down a different path. I want a neutral name, `EmitMiniRecorderMessage`, and I rename every caller to it. I considered splitting the helper into one method per tone. That would duplicate the body and make the tone argument redundant at each call, when it is already the one clear signal of severity. Keeping one entry point with the tone as a parameter fits how the callers use it.

This is a pure rename, so behaviour must not move. Each call keeps its exact text and tone, including the `DescribePreflightFailure(ex)` results and the `if (!cancelled)` guard when a start fails. The ordering around each call stays as it is: focus release, `ClearRetryState`, `ArmRetry` and `FinishPipeline` still come first where they did before. The definition of the helper lives in another part of the class and probably gets renamed there too. I still need to search the whole project, including any tests or view code, for leftover uses of the old name, so nothing calls a method that no longer exists.

No new test is needed for logic that has not changed. The build is the main check. Any existing test that asserts on the mini recorder's emitted text and tone should still pass unchanged. If a test names the old method directly, it needs the new name. It should still confirm that a blocked retry during maintenance shows "Update in progress — please wait" with a Warning tone, and that a missing recording shows "Recording no longer available" with an Error tone.